When the user grid in the configuration window is sorted, duplicating a user or creating a new one selects the wrong row. The bound fields and the account window then show some other account instead of the one just added. The new row should always be the one selected, whatever the sort order.

Right now, after `dataSetConfig.Utenti.AddUtentiRow(utente)`, both the duplicate path and `NuovoUtente` call `utentiBindingSource.MoveLast()`. The comment assumes the new row is appended at the end. Once the grid is sorted, for example by `colMedico` descending, the binding source's view puts the new row wherever the sort places it. Moving to the last position then selects whichever account happens to sort last, and the controls bound to the current item show that account. The test scenario adds a second account, sorts by doctor descending and then duplicates. It expects the account window's `txtGmail` to show the copy's email, so whatever is opened afterwards has to be the new row.

The fix is to find the new row's real index in `utentiBindingSource.List` and set `Position` to it. I do this by casting the list to `DataRowView` and matching `v.Row == utente`. It is a linear scan, which is fine for a handful of users, and it behaves the same whether or not a sort is active. The index could come back as -1 if the row were filtered out of the view. That probably cannot happen here, but it is worth a look if a filter is ever added. I apply the same lookup in both places so duplicate and new behave alike.